The sprinter rival freezes and sleeps as if it had fallen whenever it tilts even slightly backwards. Also, when one of several enemies leaves its trigger, it acts as if no enemy is in reach at all. Both bugs break attacks and movement during play.

FixedUpdate treats any `eulerAngles.z` above 30 as a fall, zeroes the velocity and calls `body.Sleep()`. Unity reports z in the range 0–360, so a small negative tilt comes back as something like 357 and counts as fallen. The fix is to treat only the band strictly between 30 and 330 as a fall, which keeps the tolerance symmetric. I could normalise the angle to a signed value instead, but a second bound is the smallest change. The same check in PlayerTestScript needs the same fix.

`OnTriggerExit2D` sets `inTrigger` to false on any enemy exit, even while `enemies` still holds others. Instead, after removing the exiting body, I'll set `inTrigger` from `enemies.Count > 0`. The other controllers have the same exit handler and need the same change. Tests should pin two things. With two enemies in reach and one leaving, Attack1 should still push the one that stays. A slight negative tilt should leave the body awake.